Map12 has no corridor music. Walking from the room into the corridors should crossfade the ambience: the corridor loop plays at full volume while the room loop drops to silence. Leaving the corridor should stop the corridor loop and bring the room loop back to full volume. Today the scene never builds the corridor's trigger volume, so the corridor ambience is never heard. Separately, the code that builds trigger volumes is copied by hand in several places across the scene setup. Those copies should share one path so they stay consistent.

Scene setup builds trigger volumes by hand in several places. Each one makes a GameObject, adds a Collider with isTrigger set, and attaches a script. This happens in the tumbler switches, in the fallback that makes a missing trigger on first use, in Map3's door triggers and in Map5's one-shot door. A generic trigger<T>(name, parent) helper already exists in the scenes 6–12 part, but it is private and only works when the type is known at compile time. The tumbler loop picks TriggerTumblerMap10 or TriggerTumbler at runtime, and the lookup fallback resolves its type from a name. So neither can use the helper, and each keeps its own copy.

I'll move the helper into this part. Its core becomes a non-generic overload that takes a Type, and the generic one becomes a thin cast over it. The runtime-typed callers and the fallback can then share the same code. The fallback still has to return the GameObject, so it takes .gameObject from the returned component. Its earlier checks stay as they are: a null type or a non-MonoBehaviour type still returns null before anything is built. The Map3 and Map5 builders switch to trigger<T>. Passing null as the parent keeps the object at the root, as before.

For the corridor, scene11 creates a root TriggerCorridorMusic volume named "corridor_trigger" with fadingTime 2. A test in Map12 should enter TriggerCorridorMusic and wait 3, which is longer than the fade. Then MAP12_AMBIENT_CORRIDORS should be playing and looping at volume 1, and MAP12_AMBIENT_ROOM_LOOP should be at 0. After exiting and waiting again, the corridor sound should be stopped and the room loop back at volume 1.